BasePageView has three layout problems. Pages whose content container is a layout other than a StackLayout crash when elements are added. Child views with several absolute-layout flags keep only the last flag. When a page switches to its scrolling root, the top and bottom bars disappear even though the header and footer are not hidden. Pages need to keep all of these working.

When an element is registered, the code casts `contentView` to `StackLayout` before adding the child. Any page that builds its content as a Grid or an AbsoluteLayout throws an invalid cast. All of these layouts expose `Children` through `Layout<View>`, so casting to that base type works for every case without treating each layout on its own. In the absolute-layout builder, the loop over `_AbsoluteLayoutFlags` calls `SetLayoutFlags` on each pass, so each flag overwrites the one before and only the last one stays. Folding each flag into the current value with `GetLayoutFlags(...) |` keeps them all. I could also collect the flags first and set them once, but reading them back inside the loop keeps the existing shape.

In the scroll-view setup, `rootBox.Children.Clear()` removes everything, and only `contentView` and the loading overlay are put back. The top and bottom bars are lost. I'll re-add `topBar` first and `bottomBar` last, each only when it is non-null and `headerHide` or `footerHide` is false, so the order stays header, content, overlay, footer. Tests should check three things: the flags on a child with two or more flags together, adding an element to a non-StackLayout content view, and that the bars are present after the scroll wrap only when they are not hidden.